The private interface in the Civica Authority name register action is spelled INameRegisterContants, with "Constants" missing its "s". The misspelling is repeated in both implementing classes, the GetNameConstants helper and the parameters of IsCompanyFieldsString and RemoveInvalidFields. It makes the code harder to search and looks careless. It can also spread if someone copies the name into new code. The type should be spelled correctly everywhere it appears in this file. Behaviour must not change: the same placeholder constants should still be chosen for the web-form and AuthDrix data sources.

The action class declares a private nested interface, INameRegisterContants, with two members, DescriptionFormat and DataField. Two nested classes implement it. AuthDrixNameRegisterConstants uses the bracketed AuthDrix field names such as NAR_NUM and NAM_FAM. WebApiNameRegisterConstants uses names such as Id and FamilyName. GetNameConstants picks one of them based on session.Client.NameRegisterUsesWebForm(). The result is held in a local variable in the main try block and passed on to IsCompanyFieldsString and RemoveInvalidFields. All of this works. The only problem is the misspelled type name, which turns up at each of those places.

The interface is private and nested inside this class. That means no other file can refer to it, so renaming it is a change local to this file. I don't need to worry about other assemblies, reflection or serialized names, because the type is a compile-time contract and nothing persists it by name. I'll rename the declaration to INameRegisterConstants. Then I'll update every reference: the two base-type lists, the local variable's declared type in the try block, GetNameConstants' return type, the two casts inside its ternary, and the parameter types of IsCompanyFieldsString and RemoveInvalidFields.

I also thought about dropping the explicit casts in the ternary, since a newer C# version could infer the common type. I'm leaving them in and just renaming them. Whether the project's language version supports target-typed conditionals is a separate question, and changing that isn't what this task is about. In the same way, I'm not touching the typo "propertys" in a nearby doc comment or anything else in these methods. That keeps the change a pure rename that reviewers can check at a glance.

The main risk is missing a reference. A single missed occurrence doesn't fail quietly; the compiler reports an unknown type, so a successful build shows the rename is complete. I'll still search the file for "Contants" afterwards to make sure no comment or string uses the old spelling. The field settings, the DescriptionFormat strings and the DataField values stay exactly as they are. The comment in GetNameConstants about matching SelectNameRegisterEntry's data source choice also still holds.

Since nothing changes at runtime, no new test is strictly needed. If tests already cover this action, they should pass unchanged. What's worth checking is that both branches still return the right constants. A web-form client should get DataField "Id". A non-web-form client should get "NAR_NUM". Company detection and field removal should give the same results as before. The build compiling cleanly is the key check here.